The terms-of-service window can be opened just to re-read the terms, but calling SetViewOnly on it does nothing today. The agreement controls still appear. When the window is opened for viewing only, the page should hide the agreement actions so users cannot accept or decline from there.

Right now SetViewOnly(bool Enable) on ToSForm is an empty stub that just returns. The form keeps no record of whether it was opened for viewing only, so the terms page inside webView2_Terms always shows the agreement actions. I plan to store the flag in a private ViewOnly field, set it to false in the constructor, and assign it in SetViewOnly. Then, once the page has loaded, after the existing early-return branch that cancels and closes, I call the page's SetViewOnly(true) script through CoreWebView2.ExecuteScriptAsync when the flag is set.

I check the flag at load time instead of inside SetViewOnly because the WebView2 is initialized asynchronously. Callers probably set view-only before navigation finishes, and a script run at that point could be lost. The HTML page probably still needs a SetViewOnly JavaScript function that hides the agree and decline controls. I discard the returned task, so a missing function would fail quietly. A test should confirm the controls are hidden only when the form was opened with view-only enabled.